The row-matching code used for updates in the Excel adapter is hard to read and review. In the method that finds matching sheet rows and the helper that prepares search values, local variables have meaningless names like num, num2, index1, index2, numArray, flag, intList and obj. The name index2 even means two different things in the same method. Because of this, it is hard to check how key columns map to sheet columns and how matches are combined. I want these variables to have names that say what they hold, and the behaviour must stay exactly the same.

FindMatchingRows works in three steps. First it counts the fields marked UpdateKeyField, and if there are none it throws with the ExcelAdapter_1014 message. Next it allocates one list of row numbers per key field. It then walks all fields and computes a column as m_FirstColumnIndex plus an offset that grows for every field, key or not. For each key field it searches that column from m_FirstRowIndex down to m_WriteRowIndex + m_CurrentRow with Find and FindNext, and collects every row that holds the search value. Finally it keeps the rows from the first key list that appear in all the other lists. GetSearchValue takes the typed value and adjusts it by type. Strings are trimmed when AutoTrimFields is set. Decimal and Double are rounded to NumberDecimalDigits and Currency to CurrencyDecimalDigits, and only when the value is not null. Date, Time and DateTime values become strings formatted with ExcelDataTypeFormat.

The logic is fine. The problem is that the names hide it. num counts key fields. num2 is a field offset. index1 says which key list is being filled. numArray holds the per-key row lists. index2 is first a column number and later the loop index over the other key lists, so one name carries two unrelated meanings in one method. flag means the candidate row was found in every key list, and intList is the result. In GetSearchValue, obj is the value being searched for. I will rename these to keyFieldCount, fieldOffset, columnIndex, keyListIndex, keyRowLists, candidateRow, otherListIndex, foundInAllKeys, matchingRows and searchValue, and update the comment that refers to num2.

The intersection loop tempts me to rewrite it with LINQ Intersect, but I won't. Intersect returns distinct values, while the current loop keeps every entry of the first list, duplicates included, in the order found. That order and multiplicity feed straight into the caller, which calls CreateDataRow once per returned row. A rename changes none of that. Moving the Find/FindNext search into its own helper would also change more than this task needs.

I keep a few edge cases exactly as they are. If no key fields exist, the method still throws before touching keyRowLists[0]. If a key column has no hits, its list stays empty and the intersection returns nothing. The do/while stops when FindNext returns null or wraps back to the first address. In GetSearchValue, the String case still checks field.DataType == DataType.String even though the switch already guarantees it. That check is redundant but harmless, and removing it is outside this work. Each rename must touch every use of a variable, especially the two separate meanings of index2, which go to different new names.

The calling code around the row loop and CreateDataRow has the same kind of opaque locals, such as flag2, index1, MaxCount1 and obj. Those deserve the same treatment in this pass so the update path reads consistently. No method signatures change, so callers of FindMatchingRows and GetSearchValue need no changes.

Since behaviour must not move, a test should fix the outputs of both methods on a small sheet. It should use two key fields with a non-key field between them, to show the column offset still advances past non-key fields. It should show that only rows matching both keys are returned, in first-key order. Zero key fields should still throw. Trimming should happen only with AutoTrimFields on, null numeric values should pass through unrounded, and date values should come back as formatted strings. Running this before and after the renames should give identical results.